Several DirectSoap message classes implement XML serialization with empty ReadXml and WriteXml bodies. Serializing one of these messages produces an element with none of its field values, and deserializing leaves every field unset. This message (coordinates, odometer, route reference, start time) has to round-trip through XML with its fields carried under the names the service expects.

Right now this class's explicit IXmlSerializable.ReadXml and WriteXml do nothing. Any serializer that goes through the interface therefore writes an empty message and reads back a default object. Sibling messages, such as the one carrying an order reference and the end-of-route message, share the same gap. I'm filling them in together with one convention: every field is an attribute on the message element. On read, StartRead(reader, false) runs first and the nullable ints come through ReadNullableIntAttribute. StartTime uses ReadDateTimeAttribute. On write, StartWrite runs and then WriteAttribute is called for each field.

Attributes fit because the values are scalar and nullable. Names like XCOORD and ROUTE_UNIQUE_ID follow the uppercase wire style the siblings use. The write names must match the read names exactly, and the doc comment states that. The JSON methods are a separate concern. A test should round-trip an instance with some fields null and confirm each value, including null, comes back unchanged.